In the parameter tree of the configuration wizard, clicking the +/- sign to open or close a group also ticks or unticks the whole group. A user who only wants to look inside "Brand" silently changes which parameters get copied. Only a click on the node's check box (state image) should toggle its selection. Opening or closing a group must leave its check state alone, and the wizard test should exercise this through real click positions.

Right now the tree's OnNodeMouseClick toggles the node whenever the left button is pressed at an X left of the node's Bounds.Left. The comment assumes that everything left of the text is the state image. But the +/- expander also sits in that strip, so a click meant to expand a node toggles it too. My fix is to ask the tree what was hit. I call HitTest(e.Location) and toggle only when Location is TreeViewHitTestLocations.StateImage. The alternative would be to refine the pixel arithmetic with indent and image widths, but that is fragile. HitTest already knows the real layout.

The existing wizard test hides the bug because it calls ToggleNode directly and never goes through the mouse path. I'll give the test a helper that clicks a chosen part of a node. It takes the node's vertical middle and scans X from 0 up to Bounds.Left for the first point where HitTest reports that part. Then it raises OnNodeMouseClick by reflection with those coordinates. This finds real positions instead of hard-coded offsets. One edge case is that First throws if the part never appears, for example on a node without children and so without a +/- sign. "Brand" has children, so it is fine here, and a throw would be a clear failure anyway.

The test should pin down three things. After "select all", clicking Brand's +/- leaves StateImageIndex at 1, which is probably the checked index. Clicking its state image then toggles it. The existing assertion that Brand.ProdShortName ends up absent then confirms the deselection came through the mouse path. Image's child stays toggled via ToggleNode as before.